When data is synced from Xero Practice Manager, any non-ASCII character in the API replies is garbled. Names with accents, macrons or other non-English characters, and custom field values, arrive as question marks. This corrupts client and job data for organisations whose records use such characters. The sync should keep every character exactly as the API sent it, across the main responses, the custom field definitions and the custom field values. The WorkflowMax integration should behave the same way.

In this file, each of the three response handlers takes `result.XmlDocument.OuterXml` and turns it back into bytes with `Encoding.ASCII.GetBytes`. It hands those bytes through a `MemoryStream` to an `XmlReader`, and `XmlSerializer` then deserializes `XpmResponse`, `XpmCustomFieldDefinitionResponse` or `XpmCustomFieldValueResponse`. ASCII encoding replaces every character outside ASCII with '?' before the reader ever sees it, so the document is already correct as a string but is lost in the round trip. The fix is to encode with `Encoding.UTF8` instead.

`XmlReader.Create` assumes UTF-8 when there is no byte order mark or encoding declaration, so UTF-8 bytes are read back correctly. I could instead deserialize straight from a `StringReader` or an `XmlNodeReader` and skip the byte round trip entirely. That would be a larger structural change, though. Changing only the encoding keeps every handler's shape the same and is easy to review.

One edge case still needs a look. If `OuterXml` carries an XML declaration naming a different encoding, such as ISO-8859-1, the reader would honour that declaration and misread the UTF-8 bytes. The same pattern appears in the WorkflowMax services, so those handlers should change in step, along with the comment there that describes the ASCII behaviour. The test helper `Parse<T>` copies how the services deserialize, so it has to switch to UTF-8 too, or it stops reflecting the real path. A test should feed a reply holding non-ASCII text, such as accented names and custom field values, through that path. It should then assert that the text comes back unchanged and not as '?'.